The "IMS CU Migration" special function has no tests, while the IMS LWL functions do. Its expected behaviour should be pinned down. It empties the copper target tables and takes over only nodes that have an assignment; where a name occurs twice, the node with the higher Id wins. It takes over only cables that run between two different migrated nodes, together with their wires. In read mode it must refuse to run and leave the tables untouched. Without tests, a regression in this one-off data migration would go unnoticed until real data is damaged.

The test class already covers the IMS LWL functions. The helper `Datenquellen()` opens the main window on the data sources table, selects the Oracle data source "IMS" and always switches to write mode. That is enough for the existing tests, but I can't use it to check how the copper migration behaves in read mode. I add an optional `schreibmodus` parameter that defaults to true and skip `Schreibmodus(form)` when it is false. Existing callers stay unchanged. This is simpler than a second helper that repeats the whole parameter database setup.

For data, I write a `KupferDaten()` helper that creates the IMS source tables and the T_CU target tables in Oracle. The source data is chosen so each rule shows up. There is node A. There is node B twice, with Ids 2 and 3, and only 3 has an entry in T_IMS_FERNMELDE_KNOTEN_BELEG. There is node C with no assignment. There are three cables: K1 from A to B with 5 pairs, K2 from A to A, and K3 from A to C. I pre-fill T_CU_KNOTEN with a row 'alt'/99 from an earlier run. After migration that row must be gone, which shows the tables are emptied first. The migration probably also clears the rangier and service tables (T_CU_RANGIER_*, T_CU_DIENSTE*). I create them as tables with only an ID_GUID column so the run doesn't fail on missing objects. Which tables the code really touches still needs a look in the implementation.

The positive test expects nodes "1|A" and "3|B" in T_CU_KNOTEN. C is left out for lack of an assignment, and B comes from the higher Id. For cables, I join to the nodes by ID_GUID, so I check both the copying of names and the mapping of the from and to node. Only K1 may appear. K2 is dropped because its ends are the same node, and K3 because C was not migrated. For K1 I expect ANZ_FASERN 10, meaning two wires per pair. I also expect 10 rows in T_CU_KABEL_FASERN, plus length 120 and owner "Stadtwerke". Counting the wires per cable in a subquery keeps the check in one row.

The expected messages match the pattern of the LWL tests. First comes the notice about the missing permission, and after it the function still runs. The migration presumably opens a progress window titled "Fortschritt". It could stay open and disturb later tests, so I close all open forms with that title after the call, in a small helper.

The negative test opens the window with `Datenquellen(false)` and calls the same special function. It expects the permission notice and then "Funktion ist nur im Schreibmodus ausführbar!". T_CU_KNOTEN must still contain only "99|aus einem früheren Lauf", so nothing is emptied or written in read mode. I don't close a progress window here, because I don't expect one to open. If one does appear, the test setup needs to be revisited.

Finally, I extend the class summary with a sentence that describes the copper migration the way the LWL functions are already described. That keeps the behaviour documented in one place. Both tests end with `form.Close()` inside the `using`, as the existing tests do.